In ActivityUIControl, the loop that finds the highest reached index reuses a local named `flag` for two different mission-flag lookups. The name says nothing about what it holds, which makes the loop harder to read. Give it a clear boolean name without changing behavior.

For each entry in `fb`, the loop computes `md` as the entry's ID minus one. It then asks the mission manager whether the flag for `MFIDA` is set and raises `max` to `md` if so. It then reuses the same local for the `MFIDS` lookup and does the same check. The variable is called `flag`, which reads as if it held a flag identifier rather than whether a flag is set. That is confusing next to `EMissionFlagId` and `GetMissionFlagById`.

I'm only renaming it to `isFlagSet`. I'm keeping the single reused local rather than splitting it into two, so the change stays minimal. The comparisons `max < md`, the casts and the call order stay exactly as they are. Nothing outside this method refers to the local, so no other code needs updating. There is no new behavior to test; existing behavior around `max` should come out identical.